The phone number helper has a misspelled private constant for China's country calling code, and an opaque abbreviated local in the parsing routine that builds the national number with its leading zero. Both make the code harder to read and search, and the misspelling looks careless to anyone skimming it. Please clean up these names so they say what they hold, with no change in behaviour. Parsing, the China mobile regex check and the returned view model must act exactly as they do now. This is a readability-only tidy-up.

The class keeps a private constant, CNCounoryCode, set to 86. The two validation overloads compare a parsed number's CountryCode against it before applying the ChinaMobile regex. The name is a typo of "Country". In the parsing method there is a local, nwz. It starts as the input with the "+{CountryCode}" prefix removed and leading spaces trimmed. If it does not begin with "0", it is replaced by pNumber.NationalNumber. It is then used in a Contains check and assigned to NationalNumberWithZero on the returned PhoneNumberVM. The name only makes sense once you work out the initials. Giving it the same name as the view model property it feeds makes that link plain.

I'm renaming the constant to CNCountryCode and the local to nationalNumberWithZero. Both are private or local, so nothing outside the class can depend on them, and no other file needs to change. I'll still search the file to be sure every use of the old constant is updated; there are two comparisons. I'm not touching the other names, such as AREACODEPRE and StartZERO. They are awkward, but they are not misspelled, and keeping this change to the two names keeps it easy to review. The new local name matches the property name, but that is legal C# because the object initializer sets the property by name and reads the local on the right-hand side.

There is nothing new in edge-case behaviour. The leading-zero fallback, the Contains guard and the 86 comparison stay the same. A test only needs to confirm that behaviour is unchanged. Parse a number with a national leading zero and check NationalNumberWithZero keeps the zero. Parse a Chinese mobile number and check the regex path still decides validity. Check that a "+86"-prefixed input without a zero falls back to the bare national number.